When applying the server address configuration fails partway, for example because the report configuration file or one of its settings is missing, the management service "mbMgmtSvc" stays stopped. It should always be started again whether or not a configuration step throws, so a failed reconfiguration doesn't leave the server down.

Right now the method stops "mbMgmtSvc" and then runs ConfigFirewell, ConfigService, ConfigConsole, ConfigConsoleUrlShortcut, ConfigClient and ConfigReports in sequence. It only calls Utility.StartService at the end of that run. If any step throws, the restart never happens. The tests already show that ConfigReports probably throws when web.config or its remoteHost or ChartImageHandler setting is missing. I'll wrap the configuration steps in try/finally and put the StartService call in the finally block. The exception still reaches the caller, and the service comes back up on every path. A catch-and-rethrow would do the same job with more noise. Catching and swallowing would hide the message the tests check.

configFirewellResult has to be declared before the try, because it is returned after the try/finally. That compiles, since the return is only reached when the try finishes normally. If StartService itself throws inside the finally, it would mask the original error. I'm accepting that for now. The existing test for a missing file or setting should also assert that the service state reads "running" after the throw, and it should be renamed to say so.